Three tests in the switch-table test suite each add a one-column "Yard" preset to the catalogue by hand. Each one loads the catalogue XML, appends the same fragment and saves it again, and one of them also keeps the original text so it can restore the file afterwards. Keeping the same fragment in three places makes the tests harder to read and easy to let drift apart. I want that setup written once and shared. The tests should behave exactly as they do now.

Today PresetGoneFromCatalogue_OtherTablesRedrawnOnce, EmptiedPreset_KeptBySaveAndByOk and CancelInPresetEditor_KeepsTheChosenPreset all open with the same four or five lines. Each creates an XmlDocument, loads Functions.tt_catalog, appends a Yard element holding one Attr0 with name and proxyName "Name", and saves the file. Only the first test needs the catalogue's earlier OuterXml, which it writes back with File.WriteAllText once the dialogs have run. I am moving this into a protected static helper on the shared test base, next to RunDialog. It returns the text the catalogue had before the edit. The tests that don't need that text can simply ignore the return value.

Returning the earlier text from the helper is better than splitting "snapshot" and "add" into two helpers. Those two steps must happen in that order with nothing between them, and one call makes that guaranteed. Keeping the setup inline with a comment would leave the three copies free to drift apart. The helper uses System.Xml.XmlDocument fully qualified, so the base class probably doesn't need a new using directive.

There is one knock-on change. EmptiedPreset_KeptBySaveAndByOk reloads the same doc variable after the form closes so it can check the catalogue's children. Once the inline setup is gone, that variable no longer exists, so the test has to create a fresh XmlDocument just before it reloads the file. The assertions stay the same: the catalogue should read "Standard:0", "Yard:0", and Messages should be 1. If the three tests still pass unchanged, the refactor has kept the behaviour. That includes the first test putting the original catalogue back.